When a profile is added into another and an item or list exists only in the added (left) profile, it is copied into the result unchanged. Its value nodes keep the left profile's `src` keys. Those keys may point to a different source in the result, or to none at all. The result then credits values to the wrong source, or to one it does not list. Such nodes should get the result's keys for their sources, and any new source should be added to the result's sources. Separately, cleaning a profile should handle an `info` placed directly under a list, the same way it handles infos under an item.

Today there are two places where the merge walks the left operand's children and finds no matching node in the result. In both, under MERGE and SUBTRACT, the left node is imported into the result document with `ImportNode(curLeftOpNode, true)` and appended as is. The value-level merge function already remaps source keys. For each left value node it splits the `src` attribute and looks up each key's `ProfileSource` in `leftOpSources`. It then finds that source's key in `rightOpAndResultSources` by Guid, or assigns the lowest free positive integer key. It writes the sorted keys back and later adds a `src` element for every newly added source. The whole-node append path skips all of that. An appended item from a profile with sources S2 (key 1) and s3 (key 2) keeps "1" and "2". In a result where S1 is key 1 and S2 is key 2, that is simply wrong.

I want the appended subtree to go through the same key mapping as merged values do. Copying the mapping loop into two more places would make three copies of subtle code. So I am pulling it out into a helper that maps one value node's `src`, taking the left sources, the result sources by ref, and a list that collects added sources. A second helper writes the `src` elements for those added sources into the result's sources node. The existing value-merge function then calls these two helpers in place of its inline code. A third helper handles an appended node: it selects `descendant::value` under it, maps each one, and adds the sources that were missing. Both append sites call it right after `AppendChild`, using the node that `AppendChild` returns so that the mapping runs on the copy inside the result document.

On edge cases: the helper updates `rightOpAndResultSources` as it assigns keys. A source that appears in several value nodes, or in later appended nodes, is found on the next lookup and gets no second key or second `src` element. Each appended-node call keeps its own list of added sources and writes them at once, so nothing depends on an outer list. Source elements still go to `DocumentElement.ChildNodes[0]`, which assumes the sources list comes first, as before. The mapping runs on the imported copy, so the left document is not touched there. The value-merge path, however, still rewrites `src` on the left operand's own value node in place. Callers that reuse the left operand after `AddProfiles` probably need to work on a copy, and the Append session code needs a look with that in mind.

Cleaning is a separate problem. In the list branch of the clean-profile recursion, every child goes to `CreateCleanProfileRecursive`. An `info` sitting directly under a list is probably not handled correctly on that path. I will detect such a child by name, case-insensitively, and clean it with `CreateCleanInfoNode`. That is the routine used for infos under an item, and it can yield several nodes, so I append each of them. Then I continue, so that nothing is appended from the old path.

For tests, one should take a result with sources S1 and S2 (keys 1 and 2) and add a profile with sources S2 and a new s3 whose items exist only on the left. The S2-sourced value must end up with key 2. The s3-sourced one gets key 3. The result's sources must list 1:S1, 2:S2 and 3:s3 with the left's version.

For cleaning, a profile with an `info` under the prefs list, next to an item, should produce that info's value in the clean document beside the item's cleaned infos. Higher-level session tests that append items from a second provider, and that sync between services, would show whether account profiles keep correct sources. I would also check that the account profile's `Sources` are refreshed after a merge.